When quota use is turned off in the layer settings, quota lookups for a freshly created directory still happen. For an existing directory the setting is honored and no lookup is made. The setting should be respected in both cases, so turning quota use off reliably stops all quota queries.

For a directory that already existed, the method checks `_layerSettingsService.UseQuotaIfAvailable` before calling `_quotaService.GetQuotaInBytesFor(directory)`. For a newly created directory it instead runs a repeat loop through `_executionService.Repeat(...)`, waiting `QuotaQueryInterval` between attempts for up to `QuotaQuerySleepMS`. That loop always calls the quota service. The `Until` condition does stop once the setting is off, but only after at least one query has run. Whatever result the loop returns is then probably used, even though the setting says quota should be ignored.

The fix is to put the same check inside the repeated lambda, so that with the setting off it yields null without calling the quota service. I'm leaving `Until` as it is, so the loop still ends at once when the setting is off. The setting is re-read on each attempt, which also covers it being switched off partway through the wait. A test should set the flag off, take the created path, and assert that `GetQuotaInBytesFor` is never called and the result is null.